The named parameters of the employee, device, stamp-function and time-entry search methods are being renamed into one consistent scheme. The OA200 terminal import must keep finding the employee by the user number the terminal reports, and must keep building.

When the OA200 terminal import reads its entries, it looks up each one's employee with pDB.SucheMitarbeiter. It passes null first and then the entry's BenutzerNr as the named argument BenutzerNummer. That name has no p prefix, unlike the other search parameters. Once the search method's parameters are renamed, this call no longer matches any parameter and stops compiling. The value itself is the user number stored on the terminal, not the database ID or the login. So the right target is the device user-number parameter, pGeräteBenutzerNr, which the domain-layer import already uses for the same lookup. The null positional argument and the rest of the flow stay as they are. If no employee is found, the code still logs an unknown user for this device.

The other SucheMitarbeiter callers, plus the ones for SucheGeräte, SucheStempelFunktionen and SucheZeiteinträge, probably need the same pass. A test should check two things: an entry with a known device user number maps to that employee, and an unknown number leads to the log message and no time entry.